The image list of the slide show element, and the image path of the image element, open editors that do not match the rest of the element settings work. The images should be edited in a dialog that manages the element's own files: picking, ordering and dropping pictures.

The slide show's ImagePaths property on this interface is bound through EditorAttribute to ImageCollectionEditorPropertyEditor, a generic collection editor. The image element's ImagePath is bound to ImgElementPropertyEditor. The new dialog for choosing images works with the model's Data folder. It copies added pictures in under a free name and keeps them in showing order. On OK it deletes the removed files, and on Cancel it deletes the added ones. A generic string-array editor cannot do that bookkeeping. So I point ImagePaths at ElementSlideShowPropertyEditor, which probably opens frmSelectImages and writes GetImagePaths back.

The image element gets the same treatment with ElementImagePropertyEditor, so the names match. Both editor classes still need to exist with those names. The old editor types probably have to go or be renamed, and anything else referencing them needs a look. A test should check two things: ImagePaths reports the new editor type through its EditorAttribute, and cancelling leaves no copied files behind in Data.